When a quest is completed, the client reads the server's complete-quest reply but ignores several fields. The event total (PointEventPoint) and the raid data (raidQuest, raidJoinBP, raidOwnerBP, newRaidQuestUID, newRaidLevel, newRaidBossHP, newRaidBossMaxHP) are dropped. After an event quest, the event result can show the battle's points but not the new total. A raid boss the battle finds, or the raid's current state, never reaches the client either. The screens after the battle should show what the server reported.

The complete-quest handler walks the reply's keys in one long else-if chain. It compares each key case-insensitively and copies numbers into AS_GlobalData.Instance. It already picks up questExGachaTicketID, questExGachaTicketAdded and raidQuestComplete. It skips PointEventPoint, so the event result has no server total. It also skips the raid keys, so any raid boss found in the battle is lost. The fix is to extend the chain in the same style. Numeric keys get a `(int)e.Value.Number` copy into the matching global field.

raidQuest is an object, not a number. I reset AS_GlobalData.Instance.raidQuestInfo and fill it through AS_RaidBossInfoTable.ParseRaidBossInfoJSONObject, so this path shares the existing parser. I only do that when the value's Type is JSONValueType.Object, which keeps a null or odd value from wiping or breaking the stored info. The reset before parsing stops fields from an earlier raid carrying over. Each of these global fields still needs checking to confirm it exists with a matching int type. The code that reads newRaidQuestUID and the other raid values after the battle needs a look too, to see whether it expects them cleared between quests.

The test drives a real event quest from the title screen. The stubbed complete-quest reply carries PointEventGet 200 and PointEventPoint 320, and the prior total is 120. The test should check that the event result shows those values and the reached reward. The test file now needs BattleTests.FightWhile to be internal so it can reuse it. A raid case could later check that newRaidQuestUID and raidQuestInfo are filled.